The second mission's lava camp (Level_02_003_Scene) has no boss fight. The minigunner is never spawned, the lava vents do nothing, nothing closes off the boss area, and the objective objective03_03_02 ("Kill the minigunner") never becomes active. The first boss already works in Level_01_004_Scene, so the gap is clear. The fight should work the same way. The minigunner spawns when the player approaches, turns toward them and fires its minigun when they are in range. Vents randomly light up and burn anyone standing on them. The way forward stays blocked until the boss dies, and its death completes the objective.

Today the scene-load hook in MissionBosses sets the Bullet/Boss01Hitter collision ignore and builds Boss01 only when the scene is Level_01_004_Scene. Every other scene gets only the collision ignore from this class. So Level_02_003_Scene loads with no boss spawn point, no active objective03_03_02, no lava vents the boss can drive, and no blocking wall. I need a second branch for that scene name that builds all of these, plus a builder for the minigunner prefab that mirrors the Boss01 builder.

For the scene objects I'll follow the Boss01 approach and use SceneBuilder.At to place objects at the paths the boss behaviour expects. There are four vents, numbered 01 to 04. Each gets a looping fire particle system under Buildings/Props_Lattice_01/p_lava_fire_NN and a looping corner glow under props_lava_02/corner_NN, offset slightly in z. The fire object also carries the hot ground: a trigger BoxCollider of size 3×2×3 with its centre raised by 1 so it covers the ground around the vent. I'm putting it on the Boss01Hitter layer rather than adding a new layer. The player's boss-hit handling probably already reacts to that layer, and the existing IgnoreLayerCollision call keeps bullets from hitting it. Whether the Boss01HitHandler really treats a vent trigger as damage still needs a look. The wall is Collider_group/Collider_boss/Collider_Boss, a 40×6×1 box placed past the boss. It has to exist under exactly that name, because the boss presumably removes it on death to open the way.

The spawn goes through MissionVehicles.BuildSpawnPoint at SpawnPoints/Boss. It carries the prefab, the objective id objective03_03_02, and triggerZ 15, which I read as the approach distance at which the spawn fires. Then Activate(1, "objective03_03_02") registers the objective against checkpoint 1, the same way Boss01 is wired. I'm relying on the Boss02 component, which probably lights the vents at random, faces and shoots the player, and handles death. I still have to confirm it looks things up by these exact paths.

The prefab builder uses Boss<Boss02>("Boss02", 100f, "boss_blackman_01"), sets the death animation hero_minigun_death_01, and attaches a Weapon to Weapons_Minigun_01 deep in the mixamorig right-hand chain. The bullet comes from MissionVehicles.Weapon("Minigun", …) so the damage and speed settings stay in one place. delayOnFire is 0.1, bulletPoolCount is 40 and the empty sound is weapon_empty_01. The icon, smoke torch and HP bar (with Icon and LostBar parts) copy Boss01's setup. The result is cached in prefabs["Boss02"]. The cache check also treats a destroyed entry as missing, so reloading the scene rebuilds the prefab instead of returning a dead reference.

Several edge cases matter. The vent triggers must be triggers, so they don't block movement. The glow must loop, or it dies out before the boss relights it. The gun's localPosition has to put the muzzle roughly in front of the boss, because shots go out along its facing. The wall must sit beyond the boss spawn so the player can reach the fight but not skip past it.

A test should start the second level, walk in, and check several things. The boss turns to face the player. Some corner glow and some fire start playing. Standing on a burning vent with an enabled collider costs health. Within range, the minigun's shot count rises and the player loses health. When the boss dies, Collider_Boss is gone, the objective label reads "Kill the minigunner 1/1", a smoke torch clone exists, and the engine has logged no errors.